The row-delta filter for BMP pixel data in BmpRowDeltaFilter reads awkwardly. Its working buffer is named `out_`, and it keeps a redundant alias for the data offset. Both make the row arithmetic harder to follow. This is part of a wider cleanup of needless locals across the codebase. The filter's output must stay byte-for-byte identical, so Reverse keeps working.

At the moment the method copies the source into a byte array called `out_`. It also copies `dataOffset` into a second local, `pixByteStart`, which is only used to compute the start of the current row and the previous row. Row 0 stays literal. Each later row, walked downward in row index across the full stride including padding, becomes a byte-wise difference against the row before it. The `out_` name is an underscore workaround for a reserved word, and it says nothing about the contents. The extra offset variable makes a reader wonder whether it ever differs from `dataOffset`, and it never does.

I'll rename the buffer to `pixels` and use `dataOffset` directly in the row-start arithmetic. Nothing else changes: not the loop order, not the subtraction, not the `(byte)` wraparound, and not the length guard before the copy. A test should round-trip several BMPs through the filter and Reverse, including one whose row width needs padding. It should also compare the filtered bytes against a saved expected output, to show the behaviour is unchanged.